In the SmartConnectionsView code-behind, the lambdas that pick the command to run on double-click, Enter and Delete name their parameter `view`. That parameter is actually the view model. The misleading name makes the code harder to read and invites mistakes, so the parameter should be named for what it is.

Three places in SmartConnectionsView use the same pattern: SmartConnections_MouseDoubleClick and the Enter and Delete cases in SmartConnections_OnKeyDown. Each wraps ViewModel?.SelectedItem in Observable.Return and calls InvokeCommand(ViewModel, ...) with a selector lambda that returns Update or Delete. The lambda receives the ViewModel object, but its parameter is called `view`. Inside a view class that is confusing, because a reader could take it to mean the view itself. I am renaming the parameter to `vm` in all three places so it matches the target passed to InvokeCommand.

This is a name change only. The same commands fire with the same argument, and e.Handled is still set on Enter and Delete, so nothing else in the file needs to change. Because behavior does not change, there is no new test to write. Existing behavior checks, if there are any, should still pass: double-click and Enter should invoke Update, and Delete should invoke Delete, each with the selected item.